SystemClass.General.FormMode is referred to by several names for the same state across the forms: New, AddNew and Create for adding, Modify and EditMode for editing. That makes the mode checks hard to read and easy to get wrong. Every form should test the mode with one consistent name for adding and one for editing, and the save, delete and reset behaviour should stay the same.

In this form, the add-mode checks compare DevMode with FormMode.New. After a save or a delete, a non-modal form, or one that was adding a record, calls SetForm(0). When the form sets up a blank record, it assigns FormMode.New to DevMode, and it rebinds the grid only in that mode. Other forms express the same idea as AddNew or Create, and the edit state as Modify or EditMode. The plan is to settle on Add and Edit and change every reference to them. Renaming each form's checks in place is better than wrapping them in helper predicates, because the enum itself is what is inconsistent.

The risk is a missed reference. Every use of New, AddNew, Create, Modify or EditMode across the project, including ReadData overrides and user controls that are passed nMode, still needs a look. I also need to confirm how the enum itself is defined before relying on these names. A test should check that a modal form in add mode still resets to a blank record after a save, and that a modal form in edit mode does not.